The XddBusinessLogic sources have piled up using directives that nothing in them refers to. In this file the directive for the Support.ConfigurationInterfaceExtensions namespace looks unused. It adds noise, produces analyzer warnings and implies dependencies that are not real. Unused imports across these files should go, and the build must stay clean.

This file imports Siemens.Welrator.HwConfiguration.Support.ConfigurationInterfaceExtensions along with several XddBusinessLogic.Acf namespaces, such as AddressOverview and the DynamicCertificate ones. As far as I can tell, nothing in it resolves against the ConfigurationInterfaceExtensions namespace. The risk with extension-method namespaces is that a call can depend on the import without the namespace name appearing anywhere in the file. So before I delete the directive, I still need to check that no extension method from it is being called. The compiler will settle it: if the build fails, the import stays.

I am removing only the directive and leaving the other usings as they are, because reordering them would make the cleanup harder to review. The same cleanup applies to many other files in the project. In some of them the removal touches types a file might use implicitly, like EnumResources or a CellValue support namespace, so each one needs its own build check. Nothing else should change, so I plan no new tests. A full build plus the existing tests, with no new warnings or errors, should be enough.